Running the edit-part command on a profile object should open the profile editor already filled in with that profile's data: its profile type, profile name and material. Nothing covers this path today. The tests exercise the other part editors, for example the bracket editor's parametric fields, but not profiles. A regression here could go unnoticed, and users would get an empty or wrong editor. I want this behaviour covered by an automated test.

The tests near the end of the file run a Rhino command against an object and then inspect the form it opens. The bracket case, for example, checks the tbA, tbB and tbThicknessParametric text boxes and that the bracket is hidden. The profile branch of nsEditPart has no such check. That branch looks up the Profile row from the NSProfileID user string and should load FormEditProfile with the matching values. I am only adding coverage. The production code stays as it is.

The test builds its data directly through steelerEntities, after StartWithLibrary. It adds a ProfileTypes entry named "FB-100x10" of type "Flat Bar", owned by and shown to TestDatabase.Company. It then adds a Profile row in the active block, using the only material, a serialized LineCurve and a Plane, and takes the ID the database generates. Using Single() on ProfileTypes and nsMaterial assumes the library setup seeds exactly one material, probably AH36, and no profile types. If that seed changes, the test fails loudly, which is fine. Attaching PartType "Profile" and NSProfileID to plate geometry is a convenience. The command probably dispatches on the user strings, not the geometry, so any existing object helper should do.

The test must pin down three things on FormEditProfile. The cbProfileTypes text is "Flat Bar", cbProfile is "FB-100x10", and cbMaterial is "AH36". Checking them as one tuple keeps the failure message readable. Type and profile are checked together because the profile list probably depends on the selected type.